Some local names in the ImsConnection client code carry no meaning. The XML argument loop reads attributes into "attribute" and "attribute2", and a login catch block uses "ex2". Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

In the loop over the XML document's child elements, each element's "name" and "value" attributes go into locals called attribute and attribute2, which are then used as key and value in argumentsDictionary. The names describe where the strings come from, not what they mean, so the reader has to follow the calls to see that one is the argument name and the other its value. I want argumentName and argumentValue instead. Separately, the general Exception catch in the login server request names its variable ex2, apparently to keep it apart from the ex in the catch block just above it.

Variables in sibling catch clauses have separate scopes, so I can reuse ex in the second catch. That matches the earlier block, which already calls Log.Error with ex and the same message. This is a pure rename. The dictionary assignment, _lastFailTimeout = false, RethrowIfFatal, logging and return all stay as they are. Nothing outside these local scopes is affected, so no test needs to change. Existing tests should still pass, and the build should confirm there is no name clash.